The password tests claim more than the password window and MainWindow's password check actually do. One test first asserts the target modem's generation, and another asserts how the modem answers wrong passwords. The suite should cover only the flow the tool runs: probe, set, lock, unlock and clear. That way the tests fail only when that flow breaks, and the class summary describes what is really tested.

Today the round-trip test opens by asserting that RenroNor.common.Check.Generation(Rig.T2) is at least 4, with a comment saying the password flows run only from generation 4. It then points at T2, expects Unlock with an empty password to return 0, sets a password, locks, clears and probes again. A second test, WrongPassword_IsRefused, sets the password and then checks how the modem answers a wrong one. It expects Unlock to return 1, a set with the wrong old password to lack "OK!", and a clear to contain "ERROR". It finishes by unlocking with the right password. Those are assertions about how the modem answers, not about what the tool does with the answer. The generation assertion tests a helper rather than the password flow. The monitor test in the same suite is dropping the same generation precondition, so this matches.

I am removing the generation assertion and its comment, and dropping WrongPassword_IsRefused entirely. I could keep it under a different name, but it would still pin the modem's behaviour, which the tool does not drive. The class summary loses its "a wrong password is refused" clause so it matches what remains. The round-trip test has to keep its full sequence and its final check that Unlock with an empty password returns 0 after the clear, so the modem is left without a password for later tests.